The StylesSettings control is hard to read and maintain. Its layout code gives positions, sizes and tab indexes as a mix of hexadecimal and decimal literals. LoadSettings and the CheckedChanged handler use meaningless local names such as str, num, index, node2 through node5 and tag. That makes the layout tough to check by eye and the selection logic tough to follow. I want the code rewritten so the numbers are plain decimal and the names say what they hold, in the same style as the neighbouring settings controls. The form must look and behave exactly as it does now.

InitializeComponent in StylesSettings lays out a group box with five label, checkbox and combo rows. Most coordinates are written in hex, for example Point(0x70, 0xc0) or Size(0xac, 0x15). A few sit next to plain decimals, such as Point(0x70, 160) and Point(0x88, 100). Nobody can line up the rows at a glance, or see that the checkboxes share x=112 and the combos share x=136. LoadSettings has a different problem. It declares num and index up front and reuses a single str for each attribute. Its loop variables are node, node2, node3, node4 and node5, which suggests five different kinds of node when all five loops do the same thing.

The fix is purely about form. I convert every hex literal to its decimal value and leave decimal literals alone: 0x148 becomes 328, 0xe8 becomes 232, 0x18 becomes 24, 0x120 becomes 288, 0xf becomes 15, 0xac becomes 172, 0x15 becomes 21, 0xc4 becomes 196, 0xa4 becomes 164, 0x158 becomes 344 and 0x100 becomes 256. Every value has to stay identical. Any slip here silently moves a control or breaks tab order, so I recheck each conversion rather than trust a pattern. I leave the label texts as they are, because this pass should change nothing a user sees.

For the locals I follow the prefix style the sibling UpdatesSettings control uses in its own rewrite, where SaveSettings gets docStg, szAppDir, szUname and so on. In LoadSettings, str becomes szUname because it holds the stored style uname. num becomes nSel because it ends up as the combo's SelectedIndex. index becomes nIndex. The five loop variables can all simply be node. Each foreach has its own scope, and no outer variable named node exists, so the compiler accepts this. The inline comment that refers to the variable index also needs updating to say nIndex so it still matches the code. In checkLines_CheckedChanged, tag becomes combo, since it is the ComboBox pulled from the checkbox's Tag.

I considered folding the five near-identical blocks of LoadSettings into a helper that takes the attribute name, checkbox and combo. That would be the bigger readability win. But it changes structure and brings in a new method, and it should be a separate change that can be reviewed on its own terms. A rename plus literal conversion is easy to check line by line for equivalence, so I keep to that.

The edge cases are the ones the comments already describe, and they must not shift. When an attribute is "[user]", the checkbox is cleared and the combo is disabled by hand, because Tag is still null and the handler does nothing. When the stored uname matches no style, nSel stays 0 and the first item is selected. The Tags are wired only after every box is set. I keep that ordering intact. UpdatesSettings needs the same treatment: its hex layout values become decimal (0x90 to 144, 0xd0 to 208, 0xb0 to 176) and the SaveSettings locals get meaningful names.

A test should load an XmlNode whose attributes include one "[user]", one matching uname and one unknown uname. It should then assert that each checkbox's checked state, each combo's Enabled flag and each combo's SelectedIndex come out as they did before. After load, toggling a checkbox should enable and disable its combo. A layout check comparing a few control bounds, such as comboSum at (136, 192) with size (172, 21), would catch a bad conversion.